On the inventory screen, the "quantity is higher than the maximum allowed" warning works for moderately large numbers but not for very long ones. Typing something like 99999999999 into a product quantity should bring up the same warning as any other too-large value, and the user should then be able to correct it and save normally.

The existing inventory test types 150 into one product row, expects the "Warning" dialog about exceeding the maximum, then corrects the value to 18 and submits. A value with eleven digits probably goes beyond what the quantity parsing can hold. The current code then likely fails to parse it, wraps it, or treats the field as empty, so the maximum check never fires and the warning does not appear. I want such a value handled as "too large" and routed to the same dialog, not through a separate error path or by silently ignoring the input. Keeping one message and one dialog keeps the user experience consistent.

For the test, I add the oversized entry on row 0 and dismiss the dialog. I then put row 0 back to 9, its probable earlier value, so the mismatch text "Mixed Bouquet = 14, Rose Bouquets = 11" and the final "Success" save still hold. Assert.Contains cannot tell one warning from two, so I count occurrences of the warning text and require exactly 2.